Playlists saved from the per-user folder currently also show up in the shared playlist index. Such a list belongs only in its own folder's index. The shared index should list only the playlists that actually sit in the shared playlist folder.

After a playlist saves successfully through saveMediaList, the code takes the file name from the playlist's device path. It then adds a "playlist" element to xmlDoc for every list except the one named DEFAULT_PLAYLIST_FILE, which the player finds by its fixed name. Nothing checks where the list lives. So a list stored in the per-user folder gets an entry here too, even though that folder keeps its own index. I keep the full device path in a local variable. The entry is then written only when the directory part of that path equals Path.Combine(WinampPath, PLAYLIST_FOLDER).

I match the shared folder exactly rather than try to spot the per-user folder. That way any other location is left out as well. The comparison ignores case, because Windows paths do. A path with a trailing separator or a different but equivalent form would fail the match, so I should probably confirm how devicePath is built. Tests should cover three cases: a shared-folder list is indexed, a per-user list is not, and the default playlist still never is.